Shell plugins cannot be stored in the plugin list XML. When a PluginInfo whose type is Shell is saved, no type attribute is written. Loading that element later then fails, because Load requires a non-empty type attribute. Shell plugins should save and load like Effect and Instrument plugins, so a Shell type written out comes back as Shell and saved plugin lists that contain shell plugins can be read again.

At present the save code has a switch on m_type that writes "Effect" or "Instrument" and leaves everything else, Unknown and Shell, to the default branch, which writes no type attribute. Load throws "PluginInfo::Load - no type attribute found" when that attribute is missing. It also recognises only "Effect" and "Instrument", and because m_type is not reset at the start of Load, any other non-empty value keeps whatever type the object already had. So a Shell plugin fails on reload, and a "Shell" string that is read in is ignored without any error. The fix is to give Shell the same treatment: add a Shell case to the save switch that writes "Shell", and add a matching "Shell" branch to Load. I'm keeping the string-per-case style because the other two types use it. Unknown still has no XML form on purpose, so the default branch stays. The doc comment on PluginType and the two inline comments have to be updated to say that Shell now has an XML form.

A test should save a Shell PluginInfo, check that type="Shell" appears, and load it back as Shell. It should also load type="Shell" into an object that already holds Effect and confirm the result is Shell. Effect and Instrument should still round-trip unchanged.